The settings screen's recording-folder picker has two problems. It only lists .exe files, and it insists that the selected file already exists. A user cannot point it at an empty folder, or at one that holds only audio files. Separately, both pickers work out their default start folder from the running program's location, and this goes wrong when that path has spaces or non-ASCII characters. Users should be able to pick any existing folder for recordings, and the default start folder should resolve correctly wherever the app is installed.

The recording-folder button opens an OpenFileDialog. Its Filter is "実行ファイル|*.exe" and it sets CheckFileExists = true, which looks copied from the rtmpdump button. After the dialog, the code stores Path.GetDirectoryName(p.FileName). That means the user has to select an existing .exe inside the target folder, which makes no sense for a recording output folder. I'm changing the filter to "すべてのファイル|*.*" and setting CheckFileExists to false. The user can then select any file in the folder, or type a name that doesn't exist. CheckPathExists stays true, so the folder part still has to exist. The same GetDirectoryName result is stored, and I'll update the comment to say the name can be typed. A real folder browser would be cleaner, but WPF has no built-in one, and this keeps the existing flow.

Both buttons fall back to the executable's directory by building a Uri from asm.CodeBase and passing uri.AbsolutePath to FileInfo. AbsolutePath is percent-escaped, so a space becomes %20 and Japanese characters get encoded, and DirectoryName ends up pointing at a folder that isn't there. uri.LocalPath returns the unescaped native path, so I'll use it in both places. It's worth checking whether other files build paths the same way. A test should cover an install path containing spaces or Japanese characters, and should confirm that typing a new file name into an existing folder is accepted.